Saving a new slot under a name whose save folder already exists gives it a numeric suffix, but the second such clash gets the same suffix as the first. Its save then overwrites the earlier one, and that slot silently loads the wrong galaxy. Each clash should get a fresh folder.

In SaveToSlot, when the folder for keyName already exists, the new path becomes keyName plus saver and keyName takes the same suffix. saver comes from the "indexer" PlayerPrefs value, which the doc comment says is set to 1 on first use. Nothing ever advances it. So "Alpha" clashing once becomes "Alpha1", and every later clash also becomes "Alpha1". That second save overwrites the file another slot's PlayerPrefs entry still points at. The fix is to store saver + 1 back into "indexer" right after the suffix is used, and to reword the doc comment so it describes the advancing counter.

I am keeping the persistent counter rather than probing for the next free folder name, because the code already relies on "indexer". The counter is shared across all names, so suffixes may skip numbers, which is harmless. A test should save "Empire" to slot 3 and then to slot 4, start a different galaxy and save it as "Empire" in slot 5. Loading slot 4 must then still bring back the first map.